The async side of the ZendelorDBFunctions web-service proxy is incomplete. The completed-event handler types for the operations that sort before ChargeECheck are missing: AddDialCampaign and its V2 and V3 forms, AllowIP, BillTSEdit, BlobUpdate, CalculateDiscount, CallExchangeRateAPI, ChargeCC, ChargeCCManualStr and ChargeCCToken. Without them, the proxy's completed events for these calls have no type to be declared with. Callers cannot subscribe to those results asynchronously, and the project probably does not build cleanly. Each operation needs a handler type with the same shape as the rest of the namespace, so callers get a correctly typed result or a plain completion notice.

In the ZendelorDBFunctions namespace, the run of handler delegates currently begins at ChargeECheckCompletedEventHandler. Each one carries the GeneratedCodeAttribute for System.Web.Services 4.8.9221.0 and takes an Object sender plus an event-args type. Everything alphabetically ahead of ChargeECheck is absent. The proxy class follows the usual pattern, as the changeTSEditAsync overload and OnchangeTSEditOperationCompleted show: an async method calls InvokeAsync and raises a typed completed event. So the operations whose names come earlier probably declare events whose handler types resolve to nothing. I still need to look at the proxy class to confirm which events reference these names.

The cause looks like a gap in the declarations rather than a logic error. The fix is to declare the eleven missing delegates in the same alphabetical block, ahead of ChargeECheck, using the same attribute and signature style. One alternative would be to drop the async events for these operations, or point them at a shared handler. That would break the per-operation convention the rest of the file follows, and it would leave callers without typed results. In the GeneralServices namespace, a handler typed on the base AsyncCompletedEventArgs would still attach to a typed event through delegate variance, but it would see no Result property.

The edge case that matters is the argument type for each operation. Most of them return a value, so their delegates take the matching CompletedEventArgs class: AddDialCampaignCompletedEventArgs, ChargeCCTokenCompletedEventArgs, and so on. CalculateDiscount is different. It takes plain System.ComponentModel.AsyncCompletedEventArgs, which probably means the web method returns nothing. Handlers for it get no Result property, so they must check e.Error and e.Cancelled themselves or a failure goes unnoticed. AddDialCampaign, its V2 and V3 forms need three separate delegates, because each has its own args type.

The delegates are only useful if every referenced args class exists with a Result property of the right type. In the GeneralServices namespace, the CompletedEventArgs classes sit in a separate file, and the matching delegates are being removed from their current block. I need to check where the ZendelorDBFunctions args classes for these operations live, and that they exist exactly once. A second Public Delegate with the same name anywhere in ZendelorDBFunctions would be a duplicate-definition error, so I should search the namespace before adding these. The new changeTSEditAsync overload with a userState argument belongs to the same proxy. Its own handler and args types also need to resolve.

A test should confirm that the proxy compiles. It should also check that a handler with the exact signature can attach to each of the eleven completed events. For a typed operation such as ChargeCC, the test should confirm that e.Result returns the value when the call succeeds and raises a TargetInvocationException wrapping the stored exception when it fails. For CalculateDiscount, the test should confirm that completion arrives with Error and Cancelled set correctly and that UserState is passed through unchanged.